The public event on FruitBoxFinder is named FruitBoxFinded, which is a misspelling. It appears in every subscriber, such as the car loader. It should read correctly as FruitBoxFound, and behaviour should stay exactly the same: a tagged "Goods" collider entering the trigger still notifies listeners.

FruitBoxFinder exposes two Action<FruitBox> fields, FruitBoxFinded and FruitBoxRejected, each initialised to an empty lambda. OnTriggerEnter checks for the "Goods" tag and invokes FruitBoxFinded with whatever GetComponent<FruitBox>() returns, which can be null. The only problem is the name. I'm renaming the field to FruitBoxFound and keeping its type, its default no-op handler and the invoke site, so the null-passing behaviour is unchanged. FruitBoxRejected already reads fine and keeps its name. I'm not adding a compatibility alias, because a second field would split subscribers between two delegates.

Since this is a public field, every subscriber breaks at compile time. CarLoadManager.Start hooks Load onto it and needs updating, and I still need to search the project for any other `+=` or invoke of the old name. Behaviour doesn't change, so the compiler is the real check. A quick play test should confirm that trucks still pick up boxes.